In the viewer's view model, the methods that take values from the parameters panel (AcceptParameters, AcceptDependentParameters and AcceptCredentials) name their panel argument `obj`. The name says nothing about what is passed in, so the code is harder to read and the doc comments do not line up with it. The argument should carry a clear name. Behaviour must not change.

Today the three internal methods each take an IParametersPanel called `obj`. Each pulls values off it, with GetParameterValues in the first two and GetCredentials in the third, then hands them to `_documentManager`. AcceptParameters also checks the values with OnParametersFilled before anything goes on. `obj` is a generic name, most likely left over from a handler stub. It hides the fact that the argument is always the parameters panel, and the summary comments above the methods talk about "the panel". I rename it to `parametersPanel` in all three methods so they read the same way. I use the full name, not something like `panel`, because it matches the interface name and there is no doubt about which panel is meant.

This is a rename of a parameter only. The calls, the order of calls, the validation branch and the setting of NeedShowCredentialsPanel all stay the same. The methods are internal and are called by position, so callers need no edits unless some caller passes the argument by name, which is worth a quick search. Nothing new needs a test. Existing tests of these methods should pass unchanged, and a build confirms that every use was renamed.